The enum members for measure-point types and RF adjust commands have inconsistent, abbreviated or overlapping names. Temp, Humi and Relhum sit alongside each other, and several adjust-command names describe the same operation in different words. The measure-device classes should use one clear name for temperature, one for humidity, and one per adjust operation (acquire, delete acquired, read adjust info), so that the code reads consistently and callers cannot pick the wrong synonym.

Right now MeasureDeviceBF2 builds its temperature probe with a MeasureValue whose Type is MeasurePointType.Temp. Its unsupported adjust paths return errors tagged RfAdjustCommand.AcquireAdjustValue, for both Acquire and AcquireAdjust, and RfAdjustCommand.DeleteAcquiredAdjust. Other devices use different spellings for the same ideas. HLNT compares against Humi, while the monitoring model assigns Relhum. Command tags are spread across AcquireDataPoint, ReadAdjustInfos and ReferenceAdjust_Start. The enums are being consolidated into Temperature, Humidity, Acquire, DeleteAcquired and ReadAdjustInfo, and every device has to follow. That includes BF2, which otherwise would not compile once the old members are gone.

For BF2 the edit is mechanical. Temp becomes Temperature in the probe setup. AcquireAdjustValue becomes Acquire in both Acquire and AcquireAdjust, and DeleteAcquiredAdjust becomes DeleteAcquired. AcquireAdjust keeps reporting under the acquire tag, as it does now, and the status stays NotSupported. I am not introducing keep-alive aliases, because leaving the old names around would preserve the ambiguity this cleanup exists to remove. One thing still needs a look: whether any of these enums are serialized or sent over RF by numeric value. The renames are fine only if the underlying values are unchanged. A test should check that BF2's temperature probe reports Temperature, and that each unsupported method returns NotSupported with the matching command tag.